Every test class that drives wraps from Lua carries its own private copy of the same small helpers: one builds a Lua state with a set of wrap registrations, one puts a C# object into a Lua global, and one evaluates a Lua expression as a string. The UI/platform tests have all three. The copies can drift apart, and a fix to one does not reach the others. I want one shared set that every such test class uses. I also want the UI/platform tests to keep only UI, platform and Nirvana scenarios, so the scroller-driven ListView case should move out of this class.

Right now UiPlatformTests defines three static helpers. NewLua takes a params array of Action<LuaState>, opens the root module, runs each registration and closes it. Put defines a tiny __put function that assigns its argument to a named global and calls it with the object. Eval defines __eval, which returns tostring of the expression, and invokes it as a string. PluginTests and GameplayTests carry the same Put and Eval word for word. PluginTests also has its own NewLua, which takes a single Action instead of a params array. Nothing ties the copies together.

I am putting the three helpers in one static class and bringing them in with a using static directive, not making the test classes inherit from a base class. A base class would work, but xUnit test classes have no need for one. The helpers have no state, and using static lets every call site stay exactly as it is, so Eval(L, ...) and Put(L, ...) keep compiling without edits. The shared NewLua keeps the params signature that this file already uses, so calls here with several registrations, or with none, still work. That signature also covers the PluginTests callers that passed a single lambda. GameplayTests keeps its own parameterless NewLua, which registers its own modules. A method declared in the class takes precedence over one imported through using static, so that local version still wins there. I should check that no call there breaks because of the overlap.

With the helpers gone from this file, its body holds only the test facts. I am also taking the ListView test out of this class, and it needs a home. Its EnhancedScroller setup probably fits better next to the other scroller tests in PluginTests, which already imports EnhancedUI.EnhancedScroller. I still need to confirm where it ends up so the coverage is not lost. The same applies to the EasyTouch, FPS sampler and Lua-delegate tests that leave their current classes.

For verification, the behaviour under test must not change. The QualityLevel test and the other tests that remain here should pass unchanged, now calling the shared helpers. The relocated ListView test should still check the same things it checks today. Lua should be asked for the count once and then for sizes 0 through 5. Only cells 0, 1 and 2 should be refreshed in the 250-high view. GetNumberOfCells should return "6", and GetCellViewSize for index 3 should return "100.0".